The constant `Tempo` has a misleading name and is overloaded. Labels, title trimming and compact rows use it as a text-factor threshold, but the ring code also borrows it as a speed factor and as a symbol parameter. `DesktopVerbindenRand` is likewise borrowed for the lock screen's initial margin. Each use should be self-describing so that tuning one behaviour cannot silently change an unrelated one.

In this file the ring code uses `Tempo`, which is 1.4. It is the multiplier in `Math.Clamp(offen * Tempo, 0, 1)` for tile visibility while a tile flies in, and it is the last argument to `Symbol.Zeichne` in `RingKachel`. The declaration's own comment admits that "the touch and ring code use the same 1.4". So these uses borrow the value only because it happens to match. They have nothing to do with the text-factor limit. Renaming the constant to `Textfaktorgrenze` while leaving the ring code pointing at it would keep that false coupling.

My fix is to write the literal 1.4 at both ring sites. The value stays the same, so behaviour does not change. The lock screen gets the same treatment: it writes 64 directly, and the `DesktopVerbindenRand` comment drops the lock-screen mention. I should probably also check the other files the old comment names, such as the touch code and the phone bar, and grep for any `Tempo` that remains. A test should pin down the fade-in visibility values and label visibility on either side of a text factor of 1.4.